Two problems in ability type data handling. First, the knockback-based multiplier is decided from the ability's own knockback rate instead of the attack data's knockback rate, so abilities can get the wrong bonus. Second, the CSV export crashes on abilities that have no actor sub-data. Both should be fixed so multipliers are correct and the export finishes.

In the block that sets attack multipliers, the check before the knockback adjustment reads the bare KnockbackRate, which resolves to the AbilityTypeData member. The comment under it says the bonus scales with the damaging ability's knockback rate. The export writes atd.atk.KnockbackRate as the knockback column, so the attack object's value is probably the authoritative one. When the two disagree, the bonus can be applied when the attack has no knockback, or skipped when it does. I'll make the condition test atk.KnockbackRate. The body of that block still needs a look to confirm it also reads from atk.

In the CSV writer, data.ActorSubData.Caliber is dereferenced unconditionally, so any entry with a null ActorSubData throws partway through the export. I'd rather keep the row and leave the caliber field empty than skip the row, so the column layout doesn't shift. That means appending the caliber only when ActorSubData is non-null and always appending the comma. A test should export an entry with null sub-data and check that the row has the same field count as the others. Another test should check that the knockback multiplier follows atk.KnockbackRate.